In this search view, a couple of calls carry conversions that do nothing: a cast of each found address before it is passed to the host form, and an object cast on the command sent as a priority command. They make the code noisier. Remove them so the code reads plainly, with no change in behaviour.

After sorting Global.EnergyStorageAddressList, the loop copies each address into a local through an int cast and then hands that local to _HostForm.AddEnergyStorageDeviceAddress. When building the PriorityCommand, it also casts the command to object. Both casts look redundant. The elements are probably already int, matching what AddEnergyStorageDeviceAddress takes, and the PriorityCommand parameter probably accepts object, so passing command directly gives the same call. I want to check both element and parameter types before relying on this. If the list held another numeric type, dropping the int cast would either fail to compile or pick a different overload.

This is the same cleanup the neighbouring files are getting. The fix is to pass the values straight through rather than introduce anything new. The sort, the timeout step, the TAG and the match predicate stay as they are. No new tests are needed beyond confirming it builds and that search still reports the found addresses in ascending order.